Dictations whose folder names or file names contain characters such as '+' or '%' cannot be downloaded: the server resolves a different path than the one the client asked for. Separately, when a multi-file zip download fails because one file cannot be opened, the files opened before it stay locked until the process gets around to releasing them. Downloads should use exactly the names the client sent, and a failed zip download should leave no files held open.

Download reads "hierarchy" and "dictationName" from Request.QueryString and passes each through HttpUtility.UrlDecode. ASP.NET already decodes query string values, so this is a second decode. A literal '+' becomes a space, and a literal "%20" or "%25" collapses into another character, so Path.Combine builds the wrong path. I'll drop the extra decode and use the values as given. The client-side encoding probably needs a look to confirm it encodes only once. The same double decode of a "path" query value is probably present in the audio streaming controller and should be fixed the same way.

In the zip branch, each non-empty entry of archiveFilesPaths is opened as a FileStream and wrapped in a ZipFileResult.ZipItemSource. If any constructor throws, because the file is missing, locked or denied, the streams already in itemPathAndStreams are never disposed. A using block doesn't fit, because on success the streams have to outlive the action and belong to the ZipFileResult. So I'll wrap only the opening loop in a try. The catch disposes each collected item's Stream and rethrows, so error handling is unchanged and the success path is untouched. Empty paths are still skipped. Tests should cover a dictation and hierarchy whose names contain '+' and '%', checking that the exact file is returned. They should also cover a zip request where a later file cannot be opened: the earlier files must be openable exclusively afterwards, and the exception must still come through.